In the split-booking code of the DTV transfer accounting, the throwaway out-variable passed to FMSTransfer.msAccount for the split side is called sAceNumber. It actually receives an EU ID that is deliberately discarded. The name misleads anyone reading or maintaining the debit-split and credit-split branches. The local should be named for what it holds and that it is unused. Behaviour must not change.

Both the bDebitSplit and bCreditSplit branches call FMSTransfer.msAccount twice. The call for lAccountID with type 1 passes a local sAceNumber by ref, and nothing reads it afterwards. The other call writes into sEUID, and that value can then be copied to this.sEUID. msAccount's last ref parameter is the EU ID slot, so sAceNumber does not describe what it receives. The existing comment already says the EU ID is taken from the credit account because the debit side is not used for it. The local is a deliberate sink for an EU ID we ignore, and calling it sUnusedEUID says exactly that. I could try to drop the argument entirely, but msAccount takes it by ref, so the caller needs some variable. Changing msAccount's signature would ripple to other callers for no gain.

This is a rename only. Both branches get it so they stay symmetric, each keeps its own local initialised to "", and the order and arguments of the calls stay the same. The sibling transfer file is getting similar naming cleanups (bSessionOk, cTaxValue and others), so this fits that effort. No new test logic is needed. Existing tests for debit-split and credit-split bookings should still show this.sEUID coming from the non-split side's account.